The view helper code around the export, import and selection dialogs carries a lot of one-use local variables. The result of a dialog's ShowDialog call is stored in a local just to be compared once. A chosen file name is copied into a local just to be passed on. A default file name is built into a local just to be returned. None of this adds meaning, and it makes these small methods longer and noisier to read. Please tidy these helpers so they read directly. Behaviour must not change: the same files get written and read, cancellation is handled the same way, and the default names stay the same.

The helpers in this view class follow one repeated pattern. ExportWorkDayExchangeRateProvisionToFileSystemChooseLocation, ExportWorkDayToFileSystemChooseLocation, ExportDataPackageToFileSystemChooseLocation and ImportWorkDayExchangeRateProvisionToDbFromFileSystemChooseLocation each show a file dialog and return early unless ShowDialog returns true. Then each copies the dialog's FileName into a local called fileName and passes that local to the worker method. The three CreateDefaultFileName helpers build a string from the date as yyyyMMdd, an underscore, AppSpace.ExchangeOffice.Code and a suffix. They assign it to defaultFileName and return it on the next line. SelectDate stores the bool? from ShowDialog in diagRes, tests it against true, and returns SelectedDate or null.

Nothing here is broken. The need is readability. Each of these locals is written once and read once on the very next statement. The names repeat what the expression already says: "fileName" for FileName, "defaultFileName" inside a method named CreateDefaultFileName..., and "diagRes" for a dialog result. They make the reader track a variable that carries no extra information. Other dialog helpers in the view layer, such as SelectCurrency, SelectCurrencyPair and the create-window helpers, use the same retVal pattern, so I'll tidy those at the same time to keep the style consistent.

The approach is plain inlining. I'll pass saveFileDialog.FileName or openFileDialog.FileName straight to the worker, return the concatenation directly, and put ShowDialog() inside the if condition. I considered going further, for example one shared helper that builds the "yyyyMMdd_code" prefix for all three default names. The code seems to invite that. It would be a structural change beyond the brief, though, and the comment on the plain work-day name explains how the suffixes are kept apart so the exports never overwrite each other. I'll leave those comments and the suffixes exactly as they are, so the naming stays easy to audit.

The main edge case is the bool? semantics. ShowDialog returns a nullable bool, and each condition must keep its exact form when inlined. SelectDate tests "== true", so both false and null still return null, which the existing comment treats as a cancel. The file dialogs test "!= true" and return early for both false and null. Inlining keeps ShowDialog called exactly once in each method, so there is no double display and nothing in the evaluation order changes. FileName is read after the dialog closes, just as before.

No callers need to change. Every signature stays the same, and the worker methods such as ExportWorkDayToFileSystem and ImportWorkDayExchangeRateProvisionToDbFromFileSystem receive the same string. The default-location variants call the CreateDefaultFileName helpers and get an identical string. I should still check that nothing else in the project expected these locals, for example a debugger-oriented log or a later edit further down a method. Since each local was only read on the next line, that is probably not an issue.

For tests, the useful thing to pin down is the default file names. For a fixed work day date and office code, they should be date_code_ExchangeRateProvision.xml, date_code.xml and date_code_DataPackage.xml. Those are pure string functions and easy to assert on. The dialog paths are harder to unit test. A manual check should confirm that cancelling each save or open dialog, and the date selection window, still does nothing and returns null, and that confirming still writes or reads the chosen file.